The collision code that loops over the roots returned by XMaths.solveQuadratic takes each root as a float, then copies it into a second variable through a pointless (float) cast. This makes the cushion, pocket and path checks harder to read. They should read cleanly, with each root named for its meaning, and their behaviour must not change.

In this file, three loops walk the float[] returned by solveQuadratic. Each declares a loop variable fa as float and immediately does float impact_dist = (float)fa, or float i = (float)fa. The cast does nothing, since the array already holds floats. Nearby code is being cleaned of the same kind of redundant casts. Elsewhere the (Vector3) and (Vector2) casts are going, and BSim's matching ss/at loops are being simplified. So I am doing the same here for consistency.

The simplest fix is to name the foreach variable directly as impact_dist in the two corner and pocket loops and as i in the later earliest-impact loop, then drop the copy. Keeping fa and using it in the comparisons would also work, but it would lose the descriptive name. The filters stay exactly as they are: the 1e-3f floor for corners, >= 0f for pockets, and the strict i > 0 in the last loop. So nothing should behave differently. Existing collision and path tests should pass unchanged. A useful check is that a ball restarting from a corner contact still skips the zero-distance root.